The shared message catalog in the LorviLin.Common.Language namespace can only be reached from inside its own assembly. Other projects, for example the ribbon add-in, cannot read the localized error texts for a corrupted customization or an inaccessible config folder, and they cannot force a UI language. The catalog and these members should be usable across assemblies. The common library should also stop initializing ribbon-specific translations, because ribbon messages belong with the ribbon code.

Messages is internal today. So are LorviLinCustomizationCorrupted, ConfigFolderInaccessible and the static ForceLanguage(CultureInfo). The constructor runs a list of SetTranslations(lang) calls on static message classes, and that list includes RibbonMessages. Other assemblies therefore cannot show these texts or switch language. The common library also pulls in ribbon translations it has no reason to own. I could add InternalsVisibleTo for each consuming assembly, but that ties the library to specific consumers. Making the class and these three members public is simpler and states the intended contract. Every other member stays internal, so the public surface grows only by what is actually needed.

Removing RibbonMessages.SetTranslations(lang) from the constructor means the ribbon side probably has to call it itself when it builds or switches its Messages, and that still needs checking. Otherwise ribbon labels keep whatever language they last had, or none at all. The doc comment on ForceLanguage still applies once it is public: a region culture such as fr-FR produces the code "fr-FR", which the "en"/"fr" switches in OnboardingMessages do not match. External callers will now hit that, so I should check how they pass cultures. Tests should cover three things. An external assembly can read both properties after ForceLanguage with French and with a fallback culture. The ribbon translations still switch once the ribbon code handles them. The remaining static classes are still initialized by the constructor.